Importing a report file fails outright when a position has an empty Paragraf or P4 element, for example an empty <P4/>. Building the log label for that row throws, and the catch then ends the whole import over what is only a cosmetic label. Such rows should import normally, with the empty part showing as blank in the label. Separately, the previous-year Rb-30s report is loaded as an Rb30 instead of an Rb30s, so the previous-year (_PR) tables may come from the wrong report type. That load should use the Rb30s report type.

In both import loops, the label `pozycja` is built by concatenating Dzial, Rozdzial, Paragraf and P4. Dzial and Rozdzial are null-checked, but Paragraf and P4 read `.FirstChild.Value` directly. An element with no text has a null FirstChild, so the read throws a NullReferenceException. The existing comment confirms that this ends the import through the catch. The label only goes to the logger when `rozszerzoneRaportowanie` is set, and it does not seem to decide row contents, so failing on it is out of proportion.

I'll switch both reads to `InnerText`, which gives an empty string for an empty element instead of throwing. I'm not adding full null checks like the ones on Dzial and Rozdzial. Paragraf and P4 are probably required in the schema, so only a missing element would still throw, and that is a real structural error. The same expression appears in the second loop, which fills `DetailDataSourceList[2]`, so both need the change. Once the fix is in, the comment describing the crash is wrong and should go. One edge case: `InnerText` concatenates all descendant text, but these are leaf values, so that makes no practical difference.

The previous-year block looks up an "Rb-30s" ID and then constructs `Rb30`. Its `DetailDataSourceList` may have a different table layout from the Rb30s report, so the _PR tables could be mislabelled or incomplete. Constructing `Rb30s` matches the ID being looked up.

Tests should cover three things. First, an import file with an empty <P4/> and an empty <Paragraf/> completes and adds the rows. Second, with `rozszerzoneRaportowanie` on, the log message is produced with blanks in place of the empty parts. Third, the previous-year data loads the Rb30s detail tables.